When a photo picked through Import is not a readable picture, loading fails. The "work in progress" gear overlay and the black screen then stay up, which blocks the menu. A failed load should close the overlay, so that the user can pick another photo and import it normally.

In the import coroutine, a null texture only logs "Failed to load texture url:" and then yield-breaks. Nothing dismisses the WorkInProgressGearUI that was raised before the load. On success the overlay is presumably closed further down the normal path, so the early exit is the one spot that forgets it. The smallest fix is to call Singleton<WorkInProgressGearUI>.CloseIfAwaken() right before the yield break. That keeps the error handling where the failure is detected, rather than wrapping the whole coroutine in a finally. I still need to check that closing the gear also takes down the BlackScreen, or whether that is handled separately.

The test should write a text file with a .png name and run photo, btnImport and btnPick. It should then assert that neither the gear clone nor BlackScreen is shown. After that it should pick a real 400×300 photo and check that the size label reads "200 x 150" with both overlays gone. That proves the menu recovers and a later import still works.